On the door time form, the minus buttons for the From and To times misbehave when the minute is exactly 15. At 00:15 a press should step back to midnight, and in general a quarter past should drop by 15 minutes like any other time.

Both bFromMinus_Click and bToMinus_Click parse the text box into a Date. They subtract 15 minutes only when d.Minute > 15, and otherwise fall through to the hour branch when d.Hour > 0. A time at exactly :15 fails the strict comparison. At 00:15 it also fails the hour test, so it never reaches 00:00, even though the comment says the button steps back 15 minutes and stops at midnight. At 01:15 it takes the hour branch instead of simply going to 01:00. The cause is just the boundary: it has to be >= 15. Subtracting 15 from a minute of exactly 15 gives :00, so it cannot cross midnight, and the wrap-around path stays for minutes below 15.

I fix both handlers the same way, since they share the logic. The test sets both boxes to 00:15, presses each minus button and closes the form. It should expect SET 51 0 and SET 52 0 before the equipment ID, as well as the earlier SET 52 1005 from the To minus step.